The permission screens refer to inheritance states by names such as Allow, Deny, Parent, NoInherit, InheritPartialDisable and UnDefined, but the InheritState enum only knows OverrideEnable, OverrideDisable, InheritEnable, InheritDisable and Stub. The screen code cannot compile against it. Those screen names should be accepted as the same states.

InheritState has five members: OverrideEnable, OverrideDisable, InheritEnable, InheritDisable and Stub. The permission screens (probably other files being updated alongside this) use different names for these same states. Their integer value doubles as an index into the screens' state images: Yes, No, InheritYes, InheritNo, and InheritNo again for Stub. I could add new, distinct members. That would change the numbering and would need new image slots and new handling everywhere the enum is switched on. Aliases that equal the existing members keep the values and the image indexing intact. InheritPartialDisable needs a doc comment, because it is shown as an inherited No even though the permission is disabled here while inherited as enabled.

One edge case matters. With aliases, ToString and Enum.GetName return an arbitrary one of the duplicate names. Anything that persists or compares names rather than values needs a check. Switch statements also cannot list both an alias and its base member. A test should assert that each alias equals its intended base value and that the image indexes 0 to 4 stay unchanged.